The window screenshot routine in Ranorex.Core deletes the result bitmap while it is still selected into its memory DC, because the DC's original bitmap is never restored. GDI does not free a bitmap that is still selected into a DC, so repeated captures can leak GDI objects and eventually fail. Cleanup should free every object on every exit path.

Right now `oldBitmap` is a local declared inside the try block, right after `SelectObject(phmem, phbmp)`. The cleanup code calls `DeleteObject(phbmp)` and then `DeleteDC(phmem)`, but `phbmp` is still selected into `phmem` at that point. GDI refuses to delete a bitmap that is selected into a DC, so `DeleteObject` fails and the handle probably leaks. The layer path already puts back its previous selection on `layerhmem` before deleting, but the main DC has no matching step. The fix is to move `oldBitmap` up next to the other handles initialised to `IntPtr.Zero`, so the cleanup can reach it. Then, before deleting `phbmp`, I select `oldBitmap` back into `phmem`.

I guard that restore on both `phmem` and `oldBitmap` being non-zero. That covers early exits, for example returning null when `phbmp` is zero, where nothing was ever selected. A test should run many captures, both cropped and uncropped so the layer path is exercised, and check that the process's GDI object count does not keep growing.